The test host's `tap` still presses buttons the player cannot see or use: a LOCKED pack's BUY, a level-up with no mine found, BUILD on a type already building. So tests pass through paths no player can reach. A tap on a button that is not shown should be refused with a "no button" message, and the tests should follow what the screen actually offers.

Today `tap TYPE.Method` calls the handler whether or not its button is visible. The screens already swap buttons by state: LOCKED or BUY or GET, BUILD or SKIP, DONE. Because of that, several tests lean on presses no player could make. Once `tap` refuses hidden buttons, the tests in this file need fixing. The mineral mine test taps `UIResMineAdv.ButtonAct_LevelUP` while `mineNum` is still zero. I want that refusal pinned down: it should return "no button: UIResMineAdv.ButtonAct_LevelUP" and `mine.level.Val` should stay 0. Then I set `mineNum.Val = 2`, enough for levels 1 and 2 as if found in battles. The screen probably builds its buttons when it opens, so I close `MenuMineMineral` and re-enter through `UIResourceTab.StateChange` to get the button.

The crew training check waits exactly 3600 against a 3600f build duration. The completed state, and the button that confirms it, probably only show once the timer is strictly past that duration. Waiting 3601 removes the boundary case instead of relying on an exact float comparison. The rest of the level-up and capacity cost assertions stay as they are.